The launcher test suite repeats itself. The cancellation test needs the form to be visible while its first update is still running, so it builds the Launcher, finds the status label and shows the form all by hand, copying what the Open helper does. It has to, because Open always waits for the update to finish. Press also returns a button that no caller uses. I want tests able to get a shown but still-running launcher without repeating the setup, so the tests stay short and consistent.

Today Open builds a Launcher from the arguments and looks up the status label by its initial text, "Preparando o jogo automaticamente...". It then calls Show, which starts the first update through the Shown handler, and finally calls Settle, which waits for that update to end. The cancel test cannot use Open, because it has to act while the download is in progress. It waits for a status starting with "Data/Big.bmd " and then presses CANCELAR. So it repeats the constructor call, the label lookup and the Show call inline. If the label text or the setup ever changes, that copy will drift from Open.

I'll split the helper. A Show helper does the construction, label capture and f.Show(), and returns without settling. Open then becomes Show followed by Settle, so every existing caller behaves the same. The cancel test calls Show("--client",root) and keeps its try block for the pump, the press and the settle. I'm not adding a flag to Open to skip settling, because two small helpers read more clearly at the call site. The doc comment moves to Show, because showing the form is what starts the update.

Press currently returns the Button it clicked. Nothing seems to use that return value, so I'll make it void and inline the lookup. It is worth checking the rest of the tests for any caller that uses the result. The cancel test should keep its current checks: the pump waits for the download status, and after CANCELAR, Settle must report "Cancelado. Downloads parciais preservados.". It probably also checks that the .part file in the cache stays in place.